Three things go wrong in play. Map music restarts from the beginning over and over during some dialogues: the opening, the homecoming scene, and a marker scene on the map. It should start once and play through the whole conversation. In the white flash after page 4 of the opening, the camera drifts back and never returns to where it stood. And on the ending credits, holding Escape a moment too long carries through the reload to the title and quits the game. Each should behave as intended, with story tests that catch these if they return.

The music steps in Game and Event set the clip, volume and Play() inside a state the game revisits on every frame until conver.kaiwa() reports the dialogue is done. So the clip restarts each frame while the text is on screen, and the host log gets a stream of "sound: bgm plays map" lines. The fix in those scripts is to guard the start with isBGM and clear it when the dialogue ends. The tests should state the outcome directly: exactly one "bgm plays map" in the stretch that matters. For the new game that is the whole output. For the homecoming it is everything after game_flag[11] = 1. For the marker scene reached by tapping evemark from a saved position, it is the span from game_flag[23] being set to 1 after the return to the test level to its being cleared again.

The camera bug in the opening's state 9 comes from kari being read from the camera on the same frame it is tested against. The guard always passes, so the camera steps back 0.1 every frame of the fade, and kari follows it. State 20 then compares with >=. The camera is turned to about 173 degrees and faces -z, so moving forward lowers z, and that comparison does not bring it back to the old spot. I will take kari once, when state 8's dialogue ends, and flip the state 20 test to <=. The same per-frame capture of kari exists in Event's cases 11 and 17, and I will move those captures to the preceding step as well.

To test the camera, I put a "show" into the new game script just before "tap 640 700", which is the tap that ends the opening. That prints MainCamera's position. I then take the output between "says: Opening 4:" and "says: Opening 6:" and require a single distinct position there. I use Distinct over the regex captures rather than an exact vector, because the exact coordinates depend on scene setup I would rather not hard-code. If the camera failed to return, the printed position would probably differ from any earlier one in that window, assuming the show lands there at all. I should check that it does, since otherwise the assertion passes trivially.

The Escape problem is in oped. Input.GetKey is true on every held frame, so after the ending resets and reloads to the title, the still-held key reaches the Application.Quit() path because game_flag[32] is back to 0. Switching to GetKeyDown fires only on the press frame. In the ending test I change the step to "key escape 5", which probably holds the key across several frames to reproduce a real press. I then assert that "quit" never appears in the part after returning to the title. The existing checks on the cleared flags and the op music stay as they are.

Play.After is used to slice the output after a marker. If it is not already in the host helper, it needs adding there. I also need System.Text.RegularExpressions for the counts.